When a GameObject has a missing or broken script attached, the component loops in our extension methods crash with a null reference as soon as they hit it. They should skip the bad component and keep going. They should also report which GameObject has the problem so it can be fixed.

Two methods in this extensions class walk an array of components, `list`, which is probably the result of GetComponents on `instance`. For each entry they call `select.GetType()` and then look up the non-public instance methods through reflection. In Unity, a component whose script is missing shows up in that array as null. `GetType()` on it then throws, which aborts the whole loop, so every healthy component after it on the GameObject is skipped too.

I'll guard each loop. When an entry is null, I log an error through `Diagnostics.LogError` with `instance.GetPath()` so the offending object is easy to find, then `continue`. Filtering the array ahead of time would hide the problem. Wrapping the call in try/catch would be heavier and less clear. A test should put a null entry between valid components and check that the valid ones are still processed, that each null logs one error, and that nothing throws.